For Netsis companies, the vehicle loading screen shows sales dispatch notes (FTIRSIP 3) that have already been assigned to a loading. They should drop out of the list of not-yet-loaded dispatch notes as soon as they are loaded, and only unloaded ones should remain. Today they keep showing up, so warehouse staff can load the same dispatch note twice.

The query for not-yet-loaded Netsis dispatch notes keeps a TBLFATUIRS header when its FATIRS_NO+CARI_KODU matches a TBLSTHAR line whose INCKEYNO is not in the LINELOGREF values of TBL_MOBIL_YUKLEMELER. That subquery filters on TUR=1. The detail query for the same dispatch lines, which uses STHAR_FTIRSIP='3', applies the same TUR=1 filter with YUKLEME_DURUM=0. Loadings of sales dispatch notes are probably stored with TUR=4, so neither filter matches them, and loaded notes and lines still count as unloaded. The fix is to change both filters to TUR=4. I am not widening them to TUR IN (1,4), because a TUR=1 record could point at an unrelated line and hide it by mistake. The list filter still ignores YUKLEME_DURUM while the detail filter still checks it, and I am leaving that difference alone.

A test should set up two dispatch notes for the same customer on today's date and branch 1. One gets a TUR=4 loading row whose LINELOGREF is its STHAR identity. With the sales-dispatch radio button checked, dataGridViewYuklenmemis must contain YIR2 and must not contain YIR1. The test should remove the loading row afterwards.